The private helper that builds the BBOX parameter for the cadastral parcel WFS request is named `FormatBindingBox`, which misspells "bounding box". It should carry an accurate name, alongside similar naming cleanups elsewhere, so readers understand what it produces. Behavior must stay the same.

`FormatBindingBox` reads the envelope's MinX, MinY and other extents from the user geometry and formats them into the string that `CreateURI` passes as the BBOX in the GetFeature request against `KaekServiceUrl`. The word "Binding" is just wrong, and it hides the link between the method and the BBOX parameter it feeds. I'm renaming it to `FormatBoundingBox` and leaving its body untouched. The same cleanup is going on in other files, where `entsListFromBox` becomes `AddEntities` and `createText` becomes `ReadText`.

The method is private, so the only caller to update should be `CreateURI`, which already names its local `boundingBox`. I'll search the project for the old name anyway in case something else refers to it. There is no behavior change to test. What matters is that it still compiles and that the generated URI, including the BBOX value and the EPSG suffix, stays identical for a given geometry and EPSG code.